Rising text created at runtime ignores the values passed to its setup call: on its first frame it snaps back to the default rise and fade. Spawned score popups should keep the movement and fade their spawner configured, with the defaults used only for unconfigured text.

In RisingText's startup code, after it finds the "Main Camera", it always sets crds_delta to (0, 1, 0) and life_loss to 0.5. A spawner that adds the component and calls setup right away runs before that first-frame initialisation. The configured values are then overwritten, so every popup rises and fades at the default rate. I guard the defaults so they apply only when life_loss is still zero, which means setup has not been called. Moving the defaults into field initialisers or Awake would also work, but that would spread the initialisation around. The guard keeps it in one place and makes a small, local change.

The test should build a bare object with a TextMesh, a MeshRenderer and a RisingText, then call setup(10, 1, 3). After 0.5 seconds it checks that the position's y lies between 1.4 and 1.7 and the material alpha between 0.4 and 0.6. With the defaults, y would probably be nearer 0.5, so the test shows that the configured values survived.